The kill-switch settings service in the InternetKill settings code no longer builds against the updated shared communication and domain contracts. The hub connection now exposes the kill-switch operations through a dedicated kill-switch hub rather than the general settings hub. Pause states and connection reasons have been renamed. Boolean queries now return a result object instead of a plain value. The service must work with these contracts again. Its behaviour for enabling, disabling, strict and soft modes, pause handling and reacting to VPN state changes should stay exactly as it is today.

Today this service calls every kill-switch operation through `_vpnHubConnection.CalvelixSettingsHub`. That covers setting the kill switch, strict mode, enabling and disabling the internet block, and the three `Is...EnabledAsync` queries. It also compares against `PauseStates.PausedGeneric` and `PauseStates.RemovePauseServiceDisconnect`, and defaults `ToggleInternetKillAsync` to `ConnectionReason.UserAction`. The shared contracts have moved underneath it, and the sibling `KillSwitchClient`, feedback, SDN and analytics code are being brought in line at the same time. The hub connection now offers a `KillSwitchHub`. Pause states collapse to names such as `Paused` and `Disabling`. The neutral connection reason is now `ConnectionReason.Regular`. The work is a faithful port, not a redesign.

The pause-state mapping is where I have to be careful. `PausedGeneric` is the "pause is active" state, so it becomes `Paused`. `RemovePauseServiceDisconnect` is the state where the pause is being lifted through a service disconnect, and the comments here describe it that way, so it becomes `Disabling`. With that mapping the logic reads the same as before. `OnPauseVpnStateChange` turns the block on for `Paused` when the kill switch is enabled and lifts it on `Disabling`. `EnableKillSwitch` and `SetStrictKillSwitch` skip adding the block during `Disabling`. `ToggleInternetKillAsync` treats both `Paused` and `Disabling` as paused, so a disconnect caused by pausing leaves the block alone. I keep the existing comments because they still describe the behaviour.

The queries on the new hub return a result wrapper instead of a bare `bool`. `KillSwitchClient` propagates that result and uses `OnSuccessAsync` to skip a step when a query fails. I could copy that pattern, but here the public methods return `Task<bool>` and their callers branch on plain booleans. Changing the signatures would spread into every caller of this service. Unwrapping with `ValueOrDefault` keeps the surface unchanged. The consequence is that a failed query reads as `false`. A failed `IsKillSwitchEnabledAsync` therefore behaves like "kill switch off", and a failed `IsStrictKillSwitchEnabledAsync` like "soft mode". I want that stated plainly so it is a conscious choice. What the old `Get<bool>` did on failure still needs a look so I know how much this shifts.

On the command side, I pass `true`/`false` positionally to `SetStrictKillSwitch` instead of using the `enabled:` named argument. The kill-switch hub's contract may name that parameter differently, and a positional call does not depend on that name. Both NLog and Caliburn.Micro are imported, and both define a `LogManager`. With the updated references the unqualified name probably becomes ambiguous where the logger is created, so I add a `LogManager = NLog.LogManager` alias, as the other touched files do.

I also need to check what else references the old names. That includes any other users of `CalvelixSettingsHub` for kill-switch calls, remaining uses of `PausedGeneric`, `RemovePauseServiceDisconnect` or `UserAction`, and callers that pass a connection reason into this service's message handlers. They probably fail to compile until updated, but I will confirm rather than assume.

Tests should pin down the behaviour the renames must not disturb. A `Paused` state with the kill switch on enables the internet block, and `Disabling` disables it. A `Disconnected` VPN state while paused or disabling returns early without touching the block. Enabling strict mode or the kill switch during `Disabling` does not enable the block. Soft mode lifts the block only when the VPN is disconnected. Each mutating call goes to `KillSwitchHub`. A failed boolean query yields `false` rather than throwing.